The desk item classes share two noisy patterns. Their display-name getters build a string into a temporary and then return it. Their constructors declare an Image local just to read its Source once. I want these simplified across the direction, chapter, zone and related item classes. The readability should improve, and the produced names and icons must stay exactly the same.

In the direction item, the name getter declares strOpts and strDir up front. It conditionally appends the floor label to strOpts only for Дымоудаление, then assembles strDir from the m_имяН resource, the localized Тип name, strOpts, DirectionID padded with "D3", and Наименование, and returns it. The constructor declares an Image, assigns the m_imgDirection_16x16 resource cast to Image, and reads its Source. None of these temporaries is used for anything else. So I will return the concatenation directly, drop strDir from the declaration, and collapse the icon lookup into a single cast-and-Source expression. strOpts stays, because it is built across branches.

The behavior must be identical. That means the same concatenation order and spacing, and the same "D3" padding. If the resource is not an Image, the same cast failure still happens. The sibling classes with the ID, chapter, zone and control group items follow the same pattern and get the same treatment. Tests should pin the exact name strings, including with and without the Дымоудаление floor label.